The tool breaks on three kinds of everyday input. A path, given as an argument or typed at the folder prompt, that names neither a file nor a folder gets no clear answer. A JPEG with no EXIF data at all cannot be written to. And at the numeric prompts for focal length, F-number and similar values, non-numeric text such as "abc" or "f2.8" is taken as an answer. I want three things. A missing path should print a plain "does not exist" error and the run should go on. A bare JPEG should get author, copyright and focal data like any other file. A prompt should simply ask again until it gets a number.

Right now a path that is not an existing file is assumed to be a folder, and the code goes straight on to collect *.jpg files inside it. A typo or a deleted folder is therefore handled as if it were a real folder. That probably throws, or ends up in the "no JPEG files in this folder" message, which is misleading. The argument handling has the same gap. When the arguments name nothing real, the ib == 0 branch still treats them as a folder argument. I'll add a branch for a path that is neither a file nor a directory. It sets an empty filelist and prints "【エラー】指定されたファイルまたはフォルダが存在しません。". For arguments I'll do the same when ib == 0 and ia has reached args.Length. The empty list lets the existing flow carry on to the next prompt, or to the end, instead of throwing.

The EXIF writer depends on the fact that System.Drawing has no public PropertyItem constructor. To add the Artist or Copyright tag, it takes PropertyItems[ib-1] as a template and overwrites Id, Type, Len and Value. On an image with no property items, ib is 0, so the index is -1 and the write fails. Synthesising a JPEG that already carries a dummy tag would only hide the problem. Instead, when ib == 0 I'll build the item with Activator.CreateInstance(typeof(PropertyItem), true), which uses the non-public constructor. Every field gets overwritten anyway, so the template's old contents never mattered. This is needed in both places that fall back to the last item: the author path and the copyright path. I still need to check that any later code which indexes from ib doesn't make the same assumption.

The numeric prompts loop only while the answer is empty, so "abc" gets through to whatever parses it next. I'll change each loop condition to repeat until double.TryParse succeeds. "-0" and "0" both parse, so the skip check on "-0" and the existing zero handling behave as before. The rest of the numeric prompts use the same pattern and need the same change.

One edge case is an argument list that mixes a missing path with real files. The new error applies only when no argument exists as anything. Another is the interactive loop. A missing folder must go back to the folder prompt like the empty-folder case does, and must not end the session.

The tests should pin these behaviours down. Running with a bare noexif.jpg next to a normal JPEG should report "作者名を書き込みました" and "最終保存が完了しました" exactly twice each. A missing.jpg argument should produce the new error. In the interactive run, typing a nonexistent name should print the error, and the folder prompt should appear one extra time, four instead of three. Finally, feeding "abc", "f2.8" and "x" before valid numbers should leave the counts of unknown focal length, unknown F-number and skip messages unchanged, which shows that junk input is re-asked and not consumed.